The test for importing vehicle cards from a sheet only checks that a single row is stored. It does not cover two things the import is expected to do. A card code shorter than 8 characters should be saved padded with leading zeros. Importing the same sheet a second time should be refused as a duplicate, with the row number reported. Without a test for these, a regression in padding or in duplicate detection would pass unnoticed, and users could end up with mismatched or repeated smartcard records.

Right now the test builds a card value from Screens.Key() and puts that exact value into the sheet's "Mã thẻ" column. It clicks btn_Import once and expects only the "Import Thành Công!" message. It then looks up the smartcard row by that same value and checks identify against the row number. So the code it passes in is already in its final stored form. Padding is never exercised, and neither is what happens when the same card is imported again.

I want the sheet to carry a short code, Screens.Key(6), and the lookup to use "00" plus that code. That makes the test prove the stored id is zero-padded to 8 characters. I'm assuming Key(6) returns six characters, so two zeros bring it to eight; that still needs a look in Screens. Next, I repeat the import click in a loop over the two expected dialog texts. The first pass expects the success message. The second expects "STT lỗi :" followed by the number and "Trùng ID | ". That is the duplicate text I believe the import builds, but I should confirm the exact spacing and separator in FormImport before relying on it.

Each pass keeps the existing wait: up to 1500 iterations of DoEvents and a 20 ms sleep while the button is disabled, with the dialog answered as OK. The final query must still find exactly one row, which pins that the refused second import adds no extra smartcard record. The number is derived from card's hash as before, so it stays stable within the run. The test's name and comment should say that the second import is refused.